In the per-user hourly statistics (StatisticsStatLogUser24Modul), the visibility of each user is checked against the module statistics right. The list-all path checks the user statistics right instead. An operator with user-statistics rights but no module-statistics rights can therefore see different users, or none, depending on which path runs. Both paths should decide user visibility by the user statistics right.

The two code paths that build a StatisticsStatLogUser24Modul both create the user element through Element.NewElement. Each passes SoftwareUser.ScopeRightNames.StatisticForModules as the scope right name. The resulting viewRight and dataRight then decide whether the row is dropped: rows are skipped when viewRight is no or work_council, or when dataRight is no. An existing comment in the first path already notes that these users are checked with the module right while the list-all branch uses the user right. That mismatch is the bug. The objects being filtered are users, so the user statistics right is the right gate. As it stands, scoped operators get results that depend on which branch they reach.

The fix is to pass StatisticForUsers in both places and delete the comment, because it would no longer be true. I'm not adding any special casing: keeping the right name the same across all branches is the point. Any other constructors of this statistic in files I haven't changed still need a look to make sure they use the same right. A test should set up an operator who has the user statistics right but not the module right, and one with the reverse. It should then check that both branches return the same set of users, and that rows where the operator's rights resolve to work_council or no are still excluded.